The abilities shop code uses local variable names that say nothing about what they hold: `instance` for the skins shop, `@int` for a saved level, and `num` for the level offset. The saved-level logic in `LoadPlayerPrefs` and `SavePlayerPrefs` is easy to get wrong, and these names make it harder to review. Please give these locals descriptive names. Use the same name for the level offset in both methods so the load/save symmetry is obvious. Behaviour, PlayerPrefs keys and stored values must stay exactly as they are.

In `OnEnable`, the code fetches `SkinsShop.Instance` into a local named `instance` and then reads `selectedSkin` and `skins` from it. `LoadPlayerPrefs` reads the stored level into a local called `@int`, adds `deltaLevel` and assigns the result to `ability.level`. `SavePlayerPrefs` works out the same offset from `baseUpgrade` and `skin.minValue`, stores it in `num`, and subtracts it before writing. The comment in the save method says the two methods must mirror each other, but the different names (`deltaLevel` in one, `num` in the other) hide that.

I'll rename `instance` to `skinsShop`, `@int` to `savedLevel`, and `num` to `deltaLevel`. With `deltaLevel` in both methods, a reader can see that load adds and save subtracts the same quantity. I'm choosing renames over pulling the offset calculation into a shared helper. That would be a structural change, and I want this pass to stay purely cosmetic. The other files in this pass are getting the same kind of local-variable cleanup.

Nothing about semantics changes. The key string built from `AbilityName(..., selectedSkin) + "_level"` stays identical, and a missing key still reads as 0. The arithmetic and its operands are the same. The only risk is a typo or a name shadowing something in scope. `deltaLevel` in `SavePlayerPrefs` is a local, so I should check it doesn't collide with a field of that name. It probably matches how `LoadPlayerPrefs` already obtains its own `deltaLevel`. A useful check is a round trip: save then load with `baseUpgrade` on and off should leave every ability's level unchanged.